The inventory test suite has a case that enables Gen2 and ISO18000-6B together, reads a Gen2 tag and a 6B tag, and expects the protocol column to read "6B" and "GEN2". We want the suite to cover only behaviour it can exercise dependably, so this mixed-protocol case should go. The neighbouring inventory cases should stay unchanged.

The current test sets up a tag file with one Gen2 EPC and one tag marked protocol=ISO180006B. It ticks cbgen2 and cb180006b on the InvSettingFrm panel and expects btnSet_Click to report "操作成功". It then reads on InvFrm for 300, orders the rows by the EPC sub-item and expects sub-item 5 to read "6B" then "GEN2", all under type: 0. That chain depends on mixed-protocol inventory and on the exact protocol labels the list view shows. This is probably not something the suite can reliably stand behind. Several other tests are being trimmed in the same pass for similar reasons.

I could rewrite the assertion instead, for example by dropping the sort or splitting the 6B case out. But that would still pin the same uncertain path. Deleting the whole fact is cleaner. After that I need to confirm that helpers like Read and Rows are still used by the remaining tests, such as AnEpcSeenOnTwoAntennasIsOneRowUnlessUniqueByAntenna. I should also check whether any 6B inventory coverage is left elsewhere.